Disabling events on the data wrapper only stops column-change notifications. Row change, row deleting and row deleted handlers keep firing while events are supposed to be off. This causes unwanted side effects during bulk edits. Disabling events should silence all of them, mirroring what enabling turns on.

The disable method currently detaches only DataTable_ColumnChanged from DataTable.ColumnChanged. The comment there admits that the RowChanged, RowDeleting and RowDeleted handlers stay attached until Dispose. Dispose, according to that same comment, removes all four. So while events are "disabled", row additions, modifications and deletions still run DataTable_RowChanged, DataTable_RowDeleting and DataTable_RowDeleted. That defeats the purpose of disabling them. The fix is to unsubscribe all four handlers with the same null guard on DataTable, and to update the comment so it no longer describes the old asymmetry.

Removing a delegate that was never added is a harmless no-op, so calling disable twice, or before enable, is fine. I still want to check that EnableEvents doesn't double-subscribe when called repeatedly, since that would leave a handler attached after one disable. Dispose probably stays as it is. A test should disable events, then add, edit and delete a row and assert that no handler side effects occur. It should then re-enable events and confirm that each one fires exactly once.